When the process-value unit is Fahrenheit, the minimum span values (primary and secondary) display wrongly. They are converted like absolute temperatures, so the 32-degree offset gets added when reading and subtracted when writing back. A span is a temperature difference, so it should only be scaled by 1.8. Span settings should show and save correctly in Fahrenheit.

Right now both conversion loops treat every ItemValueResult in readResponse.ResultCollection the same way. The read path multiplies by 1.8 and adds 32 before handing the values to _DeviceWidget.SetHotItems. The user-value-changed path subtracts 32 and divides by 1.8 before the values go back as hot items. The comment even says spans are converted too. That is correct for absolute temperatures but wrong for PrimaryMinimumSpan and SecondaryMinimumSpan. A span of 10 °C should be 18 °F, but today it becomes 50. Writing back loses the offset in the other direction.

I plan to keep the per-item loops and check the item name for the two span items. Spans still get the 1.8 factor but no offset. Both directions have to change together, or a round trip would drift. I match on exact name strings. If the item names differ elsewhere, for example with prefixes, this would miss them, so the names probably need a check against where the items are defined. A test should pin down four cases: a span of 10 reads as 18, a non-span value of 100 reads as 212, an 18 span written back becomes 10, and 212 written back becomes 100.